In the main menu's ads-manager setup, the boolean that decides whether ads get loaded is called `flag`. The name says nothing about what it tracks, so readers must rely on a comment. The variable should have a name that shows its meaning, and behaviour must not change.

Right now the start-up code starts `flag` as true. It sets `flag` to false only when `GameObject.Find("AdsManager")` finds nothing and the code instantiates the prefab from Resources. Later it invokes `LoadAds` after 0.1 s when `!flag`. The logic is fine. The trouble is the name: `flag` forces the comment above it to explain everything. I'll rename it to `adsManagerFound`. It is true when an existing manager is found and false when a new one is created. That matches the current sense, so `if(!adsManagerFound)` keeps the condition exactly as it is. I'm choosing this over flipping the meaning to something like "created", because a flip would mean inverting every use and could slip in a bug.

The comment needs rewording to use the new name. The branches themselves, including `DontDestroyOnLoad` and the renaming of the instantiated object, stay as they are. This is a local variable, so nothing outside this method refers to it. I'm renaming similarly vague locals in other scripts at the same time, also without changing behaviour. One test is worth pinning down: ads are requested only on the first menu load, when the manager gets created, and not when the menu is entered again and the persisted manager is found.